Writing cells with the worksheet API gives wrong results in several ordinary cases. If one CellProperty is reused, a number written first makes a later date in that same property show as a plain number instead of a date. If two worksheets of one workbook each use a custom number format, the second sheet can end up with the first sheet's format code. Cells or rows written out of order may not be stored in order. Rewriting a cell, or writing null to it, also needs to behave predictably. All of these should just work.

The double, integer and date inserters each fill in a default NumberFormatId on the caller's CellProperty when it is null: 2 for doubles, 1 for the integer path, 14 for dates. Then they leave it set. So after a double is written, the same property already carries 2, and the date path never applies 14. The custom-format problem comes from iExcelIndex. Its own comment says the counter belongs to the instance and is not read back from the stylesheet. Every worksheet object starts again at 164 and can hand out an id that another sheet has already used in the shared stylesheet.

For the format id, I keep the caller's value, apply the default only for the CheckStyle call, and then put the caller's value back. Simply not mutating cp would mean copying the whole property. For the ids, FindNumberFormat moves the counter past every id already in the stylesheet, so a new worksheet cannot collide. I make the first merge use AddChild so mergeCells lands where the schema wants it. Cell and row placement inside SheetData probably needs the same kind of care, and I still have to check GetRow and the cell insertion for ordering.

The tests should pin down what users see. After a number and then a date are written with one property, B1 reports format 14. The second sheet's cell reads back "0.0". After saving, closing and reopening the file, cells written as C5, B5, A3 come back as A3, B5, C5 in the XML. Rewriting A1 replaces its text, and writing null to B1 still creates a cell.